The DTM5700BL code no longer builds against the current SOLRELIO Common library, because the priority enum used when building an OperationContext has been renamed to Common.OperationPriority. Update the device reads so they compile and run at normal priority as before, and remove the leftover using aliases that nothing references.

This file, like several sibling mediators, builds a Common.OperationContext with Priority = Common.Priority.Normal and the widget's SessionID, then calls _DeviceWidget.AsyncIO.ReadAsync to read "EnhancedDensityMode" and related items straight from the device. The enum is now called OperationPriority, so the old name no longer resolves. The smallest correct fix is to point at Common.OperationPriority.Normal. Normal keeps the same meaning, so the read still goes out at the priority it had before. A local alias to keep the old name working would only hide the rename, so I'm not adding one.

While I'm in the header, I'll drop the DeviceServices and Device aliases. Nothing in this file seems to use them, and the compiler will tell me if that's wrong. The same enum rename has to go into every sibling mediator that calls ReadAsync, and I still need to search the project for any other Common.Priority references. There's no behaviour to test beyond a clean build and confirming the read callback still fires.